The Word epidemiology reports (the QUARIVAN animal health report and the CYRETIX report) stop after the antimicrobial statistics section. Users who need the full national report also need a section on reporting to the WHO and UN, a cluster detection section by organism, and an appendix of antibiograms. Today they have to assemble those by hand from other outputs. The generated document should include these three parts after section 4, with the header description updated to match. The saved report files these generators load now carry numbered names, and the generators should pick up those names.

The document-building routine runs a fixed chain of section writers, each guarded by Globals.CancelAnalysis, and ends with AntimicrobialStatisticsSection. It receives the Word document, a laboratory count and a humanDocument flag. That flag is what switches the wording between human and animal reports. After that, nothing else is added, so the report is structurally incomplete compared with what users expect.

I plan to extend the same chain and not build a separate pass. Keeping the cancel check before each call means a cancellation mid-run still leaves a partial document, consistent with the earlier sections. The three new steps are ReportingToWHO_UN_Section, ClusterDetectionSection and AntibiogramSection. Each takes the document and humanDocument, so the human/animal wording carries through. ClusterDetectionSection is given section number 6 and the title "Cluster detection by organism". It also gets a TableAndGraphInfo built from the ClusterAlerts ByOrganism table, the filtered ClusterAlertsByOrganism output, the ByOrganismPattern graph and Tables.ClusterAlertsByOrganism, plus options from GenerateStandardClusterResProByOrganismOptions. Passing these in, and not hardcoding them inside the section, matches how AntimicrobialStatisticsSection takes its MDR/XDR/PDR file map. I still need to confirm that those section methods and the option generator exist with these signatures, and that the saved analysis actually produces the cluster outputs.

The ReportFileName properties for QUARIVAN and CYRETIX change to "4. QUARIVAN animal health report (Word).rpt" and "6. CYRETIX report (Word).rpt". The renamed .rpt files must exist under those names wherever reports are deployed, or lookup fails. The header comment should list sections 5 and 6 and appendix A.

A test should generate each report from sample data and check that the document contains sections 1 through 6 and appendix A, in order. It should check that the human and animal variants differ in wording. It should check that setting CancelAnalysis skips the later sections. It should also cover missing cluster output, which probably yields an empty or omitted table rather than a crash; that still needs a check.